In the interpolated entity's rotation prediction, the local named `angleVelocity` actually holds the angle turned during one fixed step, in degrees, not a velocity. The name misleads anyone reading or tuning the prediction code. Rename it to say what it holds, with no change in behaviour.

Right now, when `body.angularVelocity` has a non-zero magnitude, the code multiplies it by `Mathf.Rad2Deg` and `Time.fixedDeltaTime`. That gives a world-axis vector whose length is the degrees turned this physics step and whose direction is the rotation axis. It is passed to `Quaternion.AngleAxis` as both magnitude and axis, and the result is applied ahead of `transform.rotation`. The comment above already explains the radians-to-degrees conversion. Calling the product `angleVelocity` wrongly suggests it is still a per-second rate, which invites a second multiply by delta time or confusion when tuning.

I'm renaming the local to `turnThisStep` in both places where it is used and leaving the maths alone. I'm not restructuring it, for example by splitting the axis and angle into separate variables, because that would add risk to a pure clarity fix. The variable is local, so nothing else needs updating. Any test only needs to confirm that the rotation applied before the `Quaternion.Lerp` toward `targetRotation` is unchanged.